The related-collection methods for contract awards (child awards, awardees and jobs) accept a `sqlFilter`, but passing a sort clause such as "ORDER BY …" breaks the query. The caller's sort gets followed by the built-in `ORDER BY EntryID`. Callers should be able to supply their own ordering in place of the default, as the other model classes are being changed to allow. Plain filters should keep working as they do now.

Each of the three methods builds its SQL by appending `sqlFilter` after the `WHERE ParentFK=` or `WHERE ContractAwardFK=` condition, then always appending `" ORDER BY EntryID"`. The guard that prefixes `" AND "` only shows its body here. It probably skips filters that start with "order", as the sibling classes do, so a sort clause goes through untouched. The query then ends with two ORDER BY clauses, which is invalid SQL. The cause is that the default ordering is unconditional. My fix is to choose between the two outcomes. If the trimmed, lower-cased filter starts with "order", I append it after a space and drop the default. Otherwise I append the filter followed by `ORDER BY EntryID`, as now. I keep this inline in each method so it matches the same change across the other model classes, rather than adding a helper here.

One edge case is the "order" prefix. This file checks "order", while several siblings check "order by". A normal filter on a column whose name begins with "order" would be taken as a sort clause. I'll use the prefix the guard uses, so the two stay consistent, and that guard still needs a look. An empty filter still gets the default sort. Tests should cover three cases. A sort-only filter should give exactly one ORDER BY. A condition filter should get AND plus the default sort. An empty filter should behave as before.